The private filter helpers in this document-selection class are all named as if they return IDs: GetDocumentIdsByDate, GetDocumentIdsByLocations, GetMetadataDocumentIds and the rest. In fact every one of them returns the filtered items themselves, as an IEnumerable<T> of DocumentVersion or FileVersion. Anyone reading GetSelectedDocumentVersions or the public wrappers has to check each helper to learn what actually comes back. The helpers should carry names that say what they return. Behaviour must not change at all. This is part of a wider readability cleanup across the codebase.

Each private generic helper in this class takes an IEnumerable<T> where T : IDocumentMetadata and returns an IEnumerable<T>. In every case that is either items taken from the input or Array.Empty<T>(). None of them projects to an id. Even so, they are all called GetDocumentIdsBy…, GetMetadataDocumentIds or GetNotMetadataDocumentIds. The public wrappers, such as GetDocumentVersionByDate and GetFileVersionByOwners, just forward to them. GetSelectedDocumentVersions chains them together: it adds the metadata documents or strips them out, runs the text-field filter, then the date-time field filter on that result, and finishes with a Distinct. Reading that chain, "Ids" suggests strings are being collected and joined back to documents somewhere, which never happens. The names are simply misleading.

The fix is a pure rename of the private helpers. "Ids" becomes "Documents", giving GetDocumentsByDate, GetDocumentsByDateTimeField, GetDocumentsByLocations, GetDocumentsByOwners, GetDocumentsByTextField, GetMetadataDocuments and GetNotMetadataDocuments. Then every call site inside the class gets updated: the public wrappers and the calls in GetSelectedDocumentVersions. Because the helpers are private, nothing outside this class can bind to them, so the rename stays inside this file.

I am deliberately leaving the public names alone. That includes GetMetadataDocumentVersionIds, GetMetadataFileVersionIds, GetNotMetadataDocumentVersionIds and GetNotMetadataFileVersionIds, which carry the same misleading "Ids" suffix. They are public, so renaming them would change the API for callers I would have to find and update, and possibly external consumers too. That is a separate decision with its own review. Keeping this change to private members makes it zero-risk. Still, the leftover inconsistency between public and private names is worth noting for a follow-up.

I also considered changing the return types to match the old names, for example returning ids. That would be wrong. The callers feed results straight into AddRange on a list of documents and into further filters that need the metadata, so returning documents is the real contract. The names should follow the behaviour, not the other way round.

I need to keep the XML doc comments attached to the renamed methods. They describe the real filtering rules: the "completedDate" key, case-sensitive location matching, a boxed 5 never equalling "5", and items lacking the field being appended. Those rules stay true, since no method body changes. The comment in GetSelectedDocumentVersions about metadata items also coming through the field filters and being removed by the final Distinct still applies word for word. The same cleanup touches other files, such as local variable renames in the Couchbase Lite extensions and simplified Select calls in SynchronizationHubClient. Those are independent and need no coordination with this class beyond compiling together.

For testing, nothing new is needed in principle. The existing tests for the public methods should pass unchanged, because every public signature and every filter body is untouched. If coverage is thin, the thing worth pinning down is that GetSelectedDocumentVersions gives the same output before and after. Good cases are metadata included versus excluded, text filters combined with date-time filters, and duplicates collapsed by Distinct. Null or empty input giving an empty result should also stay true for each public wrapper. A clean build is the main check that no call site was missed.